The print preview window declares its array literals with hard-coded lengths: the zoom choices, the toolbar controls added to the flow panel, and the zoom factors looked up by the selected index. Each length has to match its element list by hand. This is noise, and it breaks the build whenever someone adds a zoom level or a toolbar control and forgets to update the count. Array sizes should simply follow their contents.

Three arrays in the preview window carry explicit sizes that repeat their element counts. The zoom combo items use new object[5] with five strings. The toolbar controls use new Control[7] with print, previousButton, pageLabel, nextButton, zoom, close and printerLabel. The zoom factors use new double[5] and are indexed by zoom.SelectedIndex. If someone adds, say, a "200%" entry to the combo and to the factor table, the sizes have to be updated too, and a mismatch between a stated size and its initializer is a compile error. I want the sizes inferred from the initializers, so the elements are the only thing to edit. The same cleanup is going into other forms that build Control and string arrays the same way.

Behaviour stays identical. The elements and their order do not change, and the double table still lines up with the combo entries by index, including the unused 0.0 slot for "Whole page", which turns on AutoZoom. Anything that later adds to one of these lists still has to keep the combo items and the factor table in step, because nothing ties the two together. A quick check is enough: pick each zoom entry and confirm the matching factor is applied, and confirm all seven toolbar controls still appear in order.